In the process editor, the command for adding or updating variable data does not refresh its enabled state. The button stays stale when the add mode, the edit mode, the add-enabled state, or the selected form changes. Its availability should track those states immediately, so users are not left with a button that is wrongly enabled or disabled.

Right now the setters for _inAddMode and _inEditMode, the setter that also raises IsAddEnabled, and the SelectedForm setter update their backing fields and raise property-changed notifications. The first three also call AddFormCommand.RaiseCanExecuteChanged. Nothing tells AddUpdateVariableDataCommand to re-evaluate, though its CanExecute probably depends on these same states. WPF therefore keeps showing whatever enabled state it computed last, until something unrelated triggers a requery.

I will raise CanExecuteChanged on AddUpdateVariableDataCommand in each of those four setters. This is the same explicit pattern the class already uses for AddFormCommand, so I prefer it over relying on CommandManager requerying. I use the null-conditional call because these setters may run during construction, before the command is assigned. I still need to check where it is created. A test should toggle each property and assert that CanExecuteChanged fires and that CanExecute reflects the new state. It should also set these properties before the command exists and confirm nothing throws.